A turn's tool scope is parsed and validated, but nothing turns it into the turn options sent to the host for a session. Callers have to work out for themselves which offered tools survive a "none", read-only, named-set or subset scope, and this invites inconsistent narrowing. Every caller should get the same, consistent result from the scope itself.

TurnToolScope currently holds Scope, ToolNames, a tool mode and an offered subset, and it rejects combining tool_scope with tool_names. It never produces the TurnOptions the host protocol expects. I want the record to answer that question directly for a given offered tool list. The mapping is: None gives an empty tool list. ReadOnly keeps the offered tools that are in ReadOnlyToolNames. Explicit ToolNames keep the offered tools they name, and so does OfferedSubset. Every filtered case goes through the existing ResolveOffered helper, which takes the logger and session id, so logging for missing or unknown names stays in one place. This is better than putting a switch at each call site.

The result is null only when no tool list comes out and ToolMode is null, so a mode on its own still produces TurnOptions with null tools. An empty list from None has to stay distinct from null, because null means no narrowing. Tests should cover all five branches, the mode-only case, and the fully null case. This needs the MelnoTro.Host.Protocol using.